On the basket page, the total in lblTotolProductPayment drops the carry-bag charge as soon as the basket refreshes, for example after pressing "+" or removing an item. Two lines of the same product with different portions also interfere with each other. The shown total should always match the basket, with the bag included, so customers see what they will actually pay.

Today each of the three refresh subscriptions (Basket_Refresh, Basket_Refresh2, Basket_Refresh3) writes lblTotolProductPayment.Text directly from the sum of App.BasketFasterProduct's ToplamTutar. That sum leaves out the selected PosetCanta. It also overwrites the label's binding to TotalTutar, so the bag-inclusive value the view model computes is replaced with a smaller number. I could add the bag cost in each handler, but that would copy the view model's arithmetic three times. Instead I'll have each handler call HesaplaToplamTutar on the BasketPageViewModel in the BindingContext and let the binding update the label. The cast assumes BindingContext is always that view model. I should check where the page sets it.

The rest of the basket needs fixes too. The plus and zero-count paths in the view model match lines by ID, so two portions of one product collapse into one. They should compare by reference. The popup should remove the bag before adding it back, so a retry after a failed send doesn't add it twice. The page should reset PosetCanta to an empty helper rather than null. A UI test should add Adana Kebap at 220.00 and the 1,5 portion at 330.00, pick the 2.00 bag, then press "+" and expect 772. Removing the 220.00 line should then give 332.